Tests need to drive the main player window the way a user does: start it, click Open, and pick several clip files in the file dialog. Right now the helpers cannot answer that modal dialog, so any test that opens files stalls. Under Mono the program also cannot find its own data folders. Its paths are built by appending to the base directory, and the test host reports that directory without a trailing separator. The helpers should fill in and confirm the dialog, and they should make the base directory look the way the program expects.

The Ui helper class can pump messages until a condition holds. It can also collect message-box texts around an action. It has nothing for a file-open dialog, and that dialog blocks inside the click handler. So I need something that runs while the modal loop is active. A System.Windows.Forms.Timer started before the action ticks inside that loop. On each tick it looks through Application.OpenForms for the dialog form by type name, "DialogForm". When it finds the form, it stops itself and walks the control tree recursively. It puts the quoted, space-joined file names into the editable file-name ComboBox. I pick that box by exact type and by DropDown style, so it is probably not confused with the folder or filter combos. Then it clicks the button whose text is "Open". This goes through the real dialog, so multi-select parsing is exercised too, which a reflection shortcut into the dialog's result would skip.

For the base directory: MainBoard concatenates with + onto AppDomain.CurrentDomain.BaseDirectory. The test host's domain lacks the trailing "/", so the paths it builds come out wrong. Editing MainBoard to use Path.Combine is one option, but here I want the program's own behaviour to stay unchanged. I set the private application_base in the setup information to the directory plus "/", and I do nothing if it already ends with "/". Reflection on SetupInformationNoCopy is specific to Mono; that fits because it is the host where this shows up.

The player tests then call both helpers in order. A test should pin down that the chosen files arrive in the playlist with their twins. It should also check that a GPS cache appears under the base directory, which shows both the joined paths and the dialog answer work.